On an accident (sinistro) inspection, the damage-level check in the certificate form works backwards. It flags "Selecione o tipo de monta." and blocks saving when the operator has picked a damage level. It lets the form through when the level is still the placeholder ACrescentar. The validation should require a real choice and accept any actual level, so that certificates without a damage level are not issued.

The validation block for accident inspections carries a comment saying a damage level must be chosen and that TipoMonta.ACrescentar counts as not yet chosen. The condition tests `_sinistro.Monta != TipoMonta.ACrescentar`, which is the opposite of that comment. As a result, every genuine selection sets `oK = false` and puts the error on cmbTipoMonta, while the unselected placeholder passes. The fix is to flip the comparison to equality with ACrescentar. I could have checked for membership in a list of valid levels instead, but that would duplicate the enum and drift if values are added. The comment already defines ACrescentar as the only "empty" value. I'm leaving the error message and the errorProvider target untouched.

The file also has a pile of using directives that nothing here needs: the Controller, Excessoes, Comboboxes, Servicos, CSV reports, compression, FormConfig, extensions and cloud namespaces. I'll drop them and bring in UGC.Comum.Negocio.Dominio instead, and I still need to confirm the file compiles with that set. A test should pin down three cases on a sinistro inspection: ACrescentar yields `oK` false with the error set on cmbTipoMonta, any other TipoMonta value passes this check, and non-accident inspections are unaffected.